The accessor that returns the DXP portal object has an unclear, hard-to-read name that looks like a typo. Every caller that signs up, checks login, reads the user name or looks up a service URL has to repeat it. I want it called GetDXPPortal so these calls read plainly and are easier to find.

Here, SignUp asks IClientHelper for the portal of GlobalVars.Client. It uses a null-conditional to read the A365SignUpName service URL and passes the result, which may be null, to OpenUrl. The only thing wrong is the accessor's name. It is unclear, and it appears in many places: the static IClientHelper form and the form called directly on the client, across sign-up, contact-support, login checks, user and full name lookups, licence URL retrieval and app-registry lookups. I am renaming it to GetDXPPortal rather than adding a second, well-named alias beside the old one. Keeping both names would leave two spellings for the same call.

This is a pure rename, so every call site has to switch in the same change, including files beyond this one. The accessor's declaration also needs a look so the old name is gone everywhere. The null-conditional and empty-URL checks at each site stay exactly as written. The build compiling with no remaining reference to the old name is the main check. A test should confirm that SignUp still resolves the A365SignUpName URL through the portal and opens it.